The communication display control still declares a set of device-parameter editor fields: the TCP protocol, protocol, format, baud rate and device interface combo boxes, the port, Profibus address, Modbus address, external identifier and HTTP port spin edits, and the host address text box. They are no longer wanted on this form. The unused declarations should go so the designer code matches what the control actually shows and is easier to maintain.

Near the end of its field list, the designer partial of CommunicationDisplayControl declares eleven DevExpress editors for device parameters. There are ImageComboBoxEdits for TCP protocol, protocol, format, baud rate and device interface, SpinEdits for port, Profibus address, Modbus address, external identifier and HTTP port, and a TextEdit for host address. I intend to delete only these declarations. The other fields just above them stay as they are, including repositoryItemImageComboBox2, repositoryItemSpinEdit1 and imageCollectionPing.

This change must not break the build. Nothing else in the code is edited, so I still need to check that InitializeComponent in this file no longer creates, lays out or adds these editors to Controls. I also need to check the code-behind for other references, such as bindings or EditValue reads. Any of those would stop compilation. The .resx may also hold entries for these names, and stale entries there would be harmless. A successful build is the main check. After that, opening the control in the designer and at runtime should confirm the communication view still loads and no empty gaps are left in its layout.